ImageViewerForm is very hard to read or maintain. Its constructor, the zoom-changed subscription methods and Dispose route ordinary Windows Forms work through static helpers with meaningless names, and the owner parameter has an unreadable type name. A reader cannot tell what the padding arithmetic measures or what the toolbar and scroll setup does without chasing each helper. I want the form to read as plain WinForms code, using the owner's real type name (App.Translator). Every computed padding value, control position, colour and event behaviour must stay exactly as it is today.

The constructor first calls bhg() to build the controls. It then stores the options, owner, path and caption. Next it works out horizontalPadding and verticalPadding from three size calls each. Finally it places pictureBox, turns on the image panel's horizontal scroll and colours toolStrip from activeLayout.ash. AddZoomChanged and RemoveZoomChanged use a compare-exchange loop around helpers that combine or remove a delegate and cast the result. Dispose frees components and then calls the base class. Each of these goes through a helper with an unclear name (SizeCalculator.glo, HeightCalculator.fql, InstanceHolder46.hbc, DelegateWrapper.emw and others), so the intent is hidden.

I will write each call as the member access it stands for. The glo calls become Width and the fql calls become Height. The position call becomes a Location assignment. The scroll call becomes imagePanel.HorizontalScroll.Visible = true. The toolbar call becomes toolStrip.BackColor. In the event methods, the combine and remove helpers become (EventHandler)Delegate.Combine and (EventHandler)Delegate.Remove. In Dispose, the helpers become components.Dispose() and base.Dispose(disposing). bhg() becomes InitializeComponent(), defined in the designer partial of ImageViewerForm. That partial also declares beo as Translator, so the constructor's parameter becomes App.Translator. I could add friendlier wrappers instead, but that keeps the indirection, and these are one-line framework calls.

The arithmetic has to keep its exact operand order. Horizontal is outer minus (inner + left). Vertical is inner minus (outer + top). The two do not mirror each other. I am not changing that here, but it deserves a separate look. The comment above the vertical line still talks about "three calls", which no longer matches the code once they are property reads. The lock-free loop must keep comparing by reference so that concurrent subscribers are not lost. ConfirmationDialog and DesignButton get the same treatment in parallel. Any other callers that name the owner type probably need the new name too, and that still needs checking across the project.

A test should build the form with a Translator and DisplayOptions. It should then assert that pictureBox.Location equals (ImageMargin, ImageMargin), that toolStrip.BackColor equals activeLayout.ash, and that horizontal scrolling is on. It should check both padding values against panel sizes set up for the test. It should also check that adding and then removing a zoom handler leaves none subscribed, and that disposing the form does not throw.